The tag preprocessor's callbacks report three outcomes: the tag was handled, the tag is not known, or the repetition has run past its last element. Today these outcomes carry names with mismatched prefixes (nlRecognised, nlNotRecognised, orMissing), so they read as if they came from unrelated enums. The end-of-repetition value is the hardest to read, which makes template callbacks easy to misread. The preprocessor's result values should follow one consistent naming scheme, and the configuration tool's tag callbacks should use it, with rendering behaviour unchanged.

The two callbacks here, gePreprocesRepeaterTag and gePreprocessTag, return values of Quabemex.TagPreprocessor.eProcessTagResult. gePreprocesRepeaterTag handles the repeater parameters csRepeatedParts, csRepeatedDevices and csRepeatedLinks. gePreprocessTag resolves indexed tags such as "[%device." and "[%link." and then runs a large switch over tag names. Throughout both, nlRecognised means "handled, use o", nlNotRecognised means "not my tag", and orMissing means "index past the end, stop repeating". The comments even explain orMissing as the thing that marks the end of the repetition, because the name does not say so.

The cause is only naming. The enum's members use two unrelated prefixes and words that do not describe what the preprocessor does with them. I am renaming them to one scheme: ptOK for handled, ptUnknown for not recognised, and ptEOF for running past the end. With these names a reader of the callback can see the loop-termination meaning directly. The enum lives in the Quabemex preprocessor, so its definition and its consumers there change in the same step. Every other callback that returns these values also needs a look and an update.

I could add the new names as aliases next to the old ones in the enum. That would leave both spellings in circulation and keep the confusion the rename is meant to remove. A clean rename makes the compiler flag every remaining use of the old names, which is the easiest way to be sure nothing is missed. Renaming members keeps their underlying values as long as the order and any explicit values in the enum are left alone. Whether anything casts the result to an integer or stores it still needs a look.

The mapping must be strictly one-to-one so that rendering does not shift: nlRecognised becomes ptOK, nlNotRecognised becomes ptUnknown, orMissing becomes ptEOF. In gePreprocesRepeaterTag, the fall-through for an unrecognised sParam currently returns orMissing rather than nlNotRecognised. I translate it mechanically to ptEOF and do not fold a behavioural change into a rename. The same care applies where a missing oDevice returns nlNotRecognised, which becomes ptUnknown, and where the hidden-part scan finds no part at iIndex and returns orMissing, which becomes ptEOF.

The comments that name orMissing get reworded to ptEOF so they stay accurate. The Russian inline comments about the device and link lists are unaffected. The final return at the end of gePreprocessTag and the switch's default branch follow the same mapping.

Tests should pin down behaviour rather than names. Rendering a template with repeated parts should emit exactly the visible parts that pass both filters and then stop. Hidden parts should leave no gaps in the numbering. Device and link repetitions should end at oDevList.Count and oLinkControler.giCount(). An unknown tag name or an unknown index prefix should still come back as not recognised and be handled the way the preprocessor handled nlNotRecognised before. Comparing output for an existing template before and after the rename would catch any value that was mapped wrongly.